The credential-string helpers are hard to read. Local names like buff, buffWork, buffData, buffDataLength and accessKey1/secretAccessKey1 say nothing about what each buffer holds. The same pattern shows up across several sibling classes, each with its own naming. I want the locals in this class renamed so a reader can follow the packing and unpacking just from the names, and so the naming matches the related classes. This is a readability cleanup only. The produced and accepted credential strings, the thrown exceptions and the public signatures must not change.

Today the class packs a credential like this. GetCredentialString takes a fresh GUID string as a key and encodes it to UTF-8. It builds an inner payload through doGetCredential and writes the payload length as four big-endian bytes. It then lays out a 36 + payload-length buffer: the first 32 key bytes, the length, then the payload. Finally it runs that through CryptoP1 with c_EncodeKey and returns Base64. SetCredentialString does the reverse. It rejects anything of 36 bytes or fewer, splits out the key and length, copies the payload and hands it to doSetCredential. The private setter of the credential property calls SetCredentialString and assigns AccessKey and SecretAccessKey. The logic is clear enough. The names are the problem.

The word "buff" is reused for different things. In GetCredentialString it is the packed output. In doGetCredential it is the UTF-8 plain text. In SetCredentialString it is the Base64-decoded bytes before the outer decode. buffWork is the decoded packed buffer, and buffKey and buffData appear on both sides. The "1" suffix on accessKey1 and secretAccessKey1 in the setter exists only to avoid colliding with the property names. In C# the locals can be camelCase accessKey and secretAccessKey without clashing with the PascalCase properties.

I am naming each local by its role in the layout. The decoded Base64 input becomes encodedBytes. The 36-plus-payload buffer becomes packedBytes on both the encode and the decode side, so the symmetry is visible. The key slice becomes keyBytes. The length slice becomes credentialLengthBytes. The payload becomes credentialBytes, which matches the inCredentialBytes parameter of doSetCredential. The decoded integer becomes credentialLength, and the plain text in doGetCredential becomes plainBytes. The sibling classes are moving toward the same vocabulary: packedBytes, encodedBytes, keyBytes and a credential/length pair. I'm keeping each class's own prefix convention, if any, rather than forcing one style everywhere. That is why I stop at local renames and do not extract a shared helper. Consolidating the duplicated logic is a separate change and would touch public surface.

Nothing else moves. The existing comments stay next to the same statements and still read correctly with the new names. That includes the note that only the first 32 key bytes are copied, the note that the length must exceed the 36-byte header, and the note about Array.Copy throwing on an oversized stored length. The constants 32, 36 and 4, the length check, the UserException message, the CryptoP1/CryptoP2 construction and the order of operations all stay as they are. I need to make sure every use of a renamed local is updated within its method. In particular, packedBytes appears in both GetCredentialString and SetCredentialString, which is fine because they are separate scopes. The name key already exists in GetCredentialString and does not collide with anything.

Callers outside this class only see method signatures and the property, and those are unchanged, so no other code should need edits. The other credential classes being cleaned up alongside this one are independent copies. I'll still grep the project for any reflection or string-based references to these locals, though that would be unusual.

A test should pin down that behaviour is unchanged. A round trip through GetCredentialString and SetCredentialString should return the original access key and secret, including non-ASCII values. Input that decodes to 36 bytes or fewer should still raise UserException with "CredentialString Decode Error(Too Short)". Setting the property from a produced string should populate AccessKey and SecretAccessKey. Since the GUID key varies per call, the test should compare decoded results rather than the Base64 text itself.